The back command on the base view model crashes when no modal page is open. It throws on an index-out-of-range error instead of doing nothing. With an empty modal stack, going back should quietly be a no-op. The existing behaviour for one or more open modals should stay the same.

GoBackCommandExecute sets IsBusy and then checks whether ModalStack.Count is greater than one. If not, it looks at ModalStack[0] to see whether that modal is the KeyRecoveryPage or the RGPDPage. When the stack is empty, the count test fails and the indexer runs against an empty list, so it throws. The summary comment even records that. The rest of the method is not in front of me, so I still need to check whether IsBusy gets reset on the exception path. It probably stays stuck true after the throw.

The simplest fix keeps the condition's shape and reads the first element with FirstOrDefault and a null-conditional GetType. An empty stack then compares null against each page type, gets false, and skips NavigateBack. A separate Count == 0 guard would also work, but it adds another branch for no gain. This needs System.Linq imported and the doc comment updated. Tests should cover an empty stack (no throw, no navigation), a single RGPD or KeyRecovery modal (navigates back), a single other modal (no-op), and two modals (navigates back).